The database lookup dialog (Database Lookup in the indexing screen) should search any field of the other database, not just text. A number field should match by prefix like text does, so "1" finds 12 pages. A date field should match the exact date typed. A search with no hits should just leave the result grid empty. Picking a row must still fill the focused field and re-enable the main window. The tests must also survive a message box shown in the middle of a dialog answer instead of hanging.

Today LooksUpAnotherDatabaseAndFillsTheField covers only a title search for "Ann" in a two-row source database. It counts the rows, clicks the first one, and checks that tb(2) gets "Annual report". Neither source row has a filing date, and the page counts are 3 and 4. So nothing checks how the search treats a number or a date, or what happens when nothing matches. I want the test to run a series of searches and record, for each, the value of column 2 in every non-new row, joined with "|". Then one assertion covers them all: "Ann" on Title, "1" on Pages, "03/04/2026" on Filed, and "Zed" on Title.

The data has to tell the cases apart. I give the report 12 pages and a filed date of 3/4/2026, and leave the budget at 4 pages with no date. A prefix search for "1" on Pages then finds only the report. The date search finds only it too. "Zed" finds nothing, so its entry is the empty string. The expected list is three times "Annual report" and then "". The date text assumes the test culture shows #3/4/2026# as 03/04/2026. That probably holds where the tests run, but it is worth a check.

The harder part is message boxes. The shared UI.Answer helper answers a dialog by running my callback, and it only deals with message boxes between answers. A search with no hits, or a search the lookup cannot run, probably raises a modal message box. That box opens inside ButtonSearch1.PerformClick, so within my callback. The callback never returns, the helper never gets control back, and the test hangs. The file picker has the same risk: clicking Open inside the answer may start work that shows a box before the click returns.

I could make UI.Answer re-entrant, but that touches every test that uses it. Instead I add a small local wrapper, Nested. It starts a WinForms Timer before running the work and disposes it in a Finally. A modal box still pumps messages, so the timer keeps ticking on the UI thread. On each tick it looks for the last open form that is modal, visible, and of type MessageBoxForm. It reads the message through the non-public msgbox_text field by reflection, adds the caption and message to Said so other assertions can use them, and closes the box.

A few edge cases shape the wrapper. LastOrDefault picks the top box if boxes stack. The type-name check skips the lookup form itself. Disposing the timer in Finally stops it from firing into the next test. The type name and field name are specific to Mono's message box, which these tests already depend on, as the file-dialog workaround shows.

In the lookup test I wrap the whole callback in Nested. After the four searches I run the "Ann" title search again before invoking OnCellClick on cell (2, 0), so row 0 is the report and not whatever the empty "Zed" search left. I also move the Main.Enabled assertion to the end, after the field check. The test then pins down, in order, the four search results, that picking the row fills tb(2), and that the main window is enabled again. The lookup code itself probably needs a matching change so that number and date fields are searched as described.